The project node tests are hard to read and hedge their assertions. Button clicks are spelled out in full every time. Boolean columns are lower-cased before comparing. The project leader text gets a ";" appended before it is checked. The cost overview checks a padded expected list truncated to eight rows. One test wires up the plans root by hand instead of opening the project the normal way. I want the tests to state exactly what the UI and database produce, read consistently, and open nodes through the same path the other tests use. That way they catch real regressions.

Right now most tests click buttons with Find(Of Button)(uc, name).PerformClick(). A few keep a local such as save and call save.PerformClick(). The pattern repeats dozens of times, and mixing the two styles makes it harder to see which control is being pressed. I'll add a small Press(c, button) helper next to the other finders and use it throughout, including where save was used. The save variable still exists for the Assert.False(save.Enabled) check, and Press(uc, "cmdSave") hits the same button by name.

The Style helper for CellFormatting sits oddly between two tests, after the documents test. I'll move it up with Find, Rows and Press so all helpers are together. Its behaviour stays the same: it clones the inherited style, invokes the non-public OnCellFormatting through reflection and returns the event args.

Several assertions are looser than they need to be. The vollstaendig flags are compared as "true"/"false" after ToLower(). That hides whether Value hands back the .NET rendering "True"/"False" or something else. It probably converts the boolean via Convert.ToString, so I'll compare against "True" and "False" exactly. I still need to confirm that against Value's implementation before relying on it. The tbProjektleiter check appends ";" to the text and compares with "Bauleiter, Berta;". That proves no more than comparing the text with the name directly would. If the control shows exactly "Bauleiter, Berta", the plain comparison is just as strict and clearer.

The Kostenuebersicht test builds a twelve-item expected list, then takes eight from both sides. The last four expected entries are never checked, so they are noise that looks like coverage. I'll keep the eight meaningful rows plus "PRO 0 Turnhalle Schule" and compare against Rows(...).Take(9). Now the ninth row is actually pinned, and the literal says exactly what is asserted. The final read-only check for the other project's dgStamm uses DirectCast over Controls.Find(...)(0). I'll switch it to Find(Of DataGridView) on the picked control, which also fails with a clearer message if the grid is missing.

MissingFoldersAttachNothing calls OpenPMMain(100) and then sets PlugInManager.Instance.PlansRoot by hand. That bypasses whatever the normal open path does and can mask a bug where the plans root isn't derived from GbmRoot. I'll open the project through Open(100, "Turnhalle Schule") and take its PM via PMOf, like the other tests. GbmRoot is still set before opening. I need to check that the regular open path really picks up PlansRoot from that setting. If it doesn't, this test should fail, because it would mean users hit the same gap.

What the tests should pin down after this: the exact flag strings after Abschliessen and QuittierungAufheben for Bauleiter, Bezugsgrößen and Plandaten; the exact project-leader text; nine cost-overview identification rows; the read-only grid on a second project; and, for missing folders, that each picked node shows its heading with nothing attached when opened the ordinary way. Nothing outside the test file should need touching unless the stricter assertions expose real differences. If they do, I'll look at those differences rather than loosen the assertions again.